Converting an UPDATE statement into a SELECT only seems to work when the SQL keywords are written in upper case. A lower-case statement such as "update emp set deptno = 10 where ename = 'King'" should also give a SELECT over the same table and WHERE clause, with the user's text left as typed.

GCom.ConvertUpdateToSelect already turns "UPDATE EMP\r\nSET SAL = 1\r\nWHERE ..." into "SELECT * FROM EMP WHERE ... ". It gives "SELECT * FROM EMP " when there is no WHERE and an empty string for a DELETE. The cause is probably that it finds UPDATE, SET and WHERE by case-sensitive matching, so lower-case input does not convert correctly. I want the keyword search to ignore case while the pieces it copies out keep their original spelling.

Upper-casing the whole statement first would be the quick way, but it would also change the table name and the string literal 'King', and the result would then no longer match what was typed. So I'll compare case-insensitively and take the substrings from the original text. The expected result should show this: "SELECT * FROM emp where ename = 'King' ", with the generated prefix in upper case, the table name and "where" kept in lower case and the literal kept as typed, plus the trailing space. The existing cases need to stay as they are: CRLF separators, no WHERE, and a non-UPDATE input returning "".